The status bar's northing and easting readouts can get clipped. With large coordinates the formatted "N: …" and "E: …" text can be wider than its label, so part of the figure is cut off. Each figure should show in full on its label's single line, so users can read the position.

The host test already checks that ToolStripStatusLabel1 and ToolStripStatusLabel2 on StatusStrip1 hold "N: " and "E: " followed by the coordinate formatted as "#,###,###.00". It does not check whether that text fits. A seven-digit northing with separators and two decimals is fairly long. If the labels have a fixed or too-small width, the text is probably truncated. The labels' sizing likely has to change in the status bar's designer or layout code, and that still needs a look.

Pinning the text content alone would miss this bug. So right after the text assertions I loop over both labels, measure each one's text with TextRenderer.MeasureText in the label's own Font, and assert the width is in range 0 to the label's Width. Measuring with the label's real font matters, because a default font could pass where the shown text does not. The check runs after the real coordinates are set, so it covers the values users actually see rather than short placeholders.